The bullet code no longer builds against the reworked shared enums and helpers. It still uses the qualified object type and force names, old effect IDs for diamond dust, poison gas and fire smoke, and numbered golem rock animation IDs, all of which now have different names. It also calls the fade start with the old argument list. Bullets need to compile again and keep spawning the right effect layers and rock animations. Existing callers of the attack setter should keep working, and new ones should be able to leave out the conversion flag.

The bullet class is one of several consumers of the shared enums that have just been reorganised. It still reaches object types and forces through `CObject.ObjectType` and `CObject.ObjectForce`: in the base constructor call, the homing search, the two `GetNearObjectsAllay` sweeps, the burst bomb seek and the child bullet force check. The manager and player code now use plain `ObjectType` and `ObjectForce`, so I'm switching to the unqualified names here too. That changes no values, only how the names are looked up.

The effect IDs are where correctness matters more than spelling. Diamond dust reaches its crystal effects by adding the loop index to a base ID, and the comment says up to 5 are used. So whatever base I pick has to start a run of consecutive effect IDs, which is why it becomes `DiamondDust_Dust_1`. The poison gas and slime gas branches loop over an inclusive range of effect IDs and place each created effect at `m_Pos.y + j`, with `j` starting at -1. That range is now `GasPoison_Lite_U` to `GasPoison_Lite_D`, which is two entries where the old comment described three layers. I'm rewriting that comment to say the two layers stack at y-1 and y. The fire smoke loops, in the bullet setup and in the timed emission that runs when `tmActionPreInt != tmActionInt`, move to the `HellFireWallSmoke_U`..`_D` range in the same way. These loops rely on the U and D members being adjacent in the enum, with nothing unrelated between them. I'll check the enum before relying on that.

The golem rocks pick a look-alike animation with `Utility.RAND_MM` over an inclusive range. The numbered `_1`..`_4` members are now lettered `_A`..`_D`, for both the plain small rock and the fire variant. I'm only swapping the endpoints. The same rule applies here: the four members have to stay consecutive, or a random pick could land on an unrelated animation.

Two call signatures also move. `StartFade_Time1` is now called with a second argument. I'm passing 0.0f, which is probably a delay or offset that keeps today's timing, but I still need to confirm what the parameter means before settling on that value. `SetAttackValue` gets `bConv = false` as a default, matching the defaulted `delay` on `AddObject` in the manager. Existing four-argument calls stay valid, and new callers can omit the flag.

I considered keeping compatibility aliases for the old enum names instead of editing every call site. The player, manager, script and effect files are all moving to the new names directly, though, and mixing both would leave two spellings for the same ID. Direct renames keep one vocabulary across the project. Other consumers of these enums and of `StartFade_Time1` outside the files I'm touching still need a look.

For verification, the project must build first. Beyond that, a test should pin down a few behaviours:
- The slime gas and poison gas bullets create exactly two effects, at y-1 and y, and a failed creation doesn't leave a gap.
- The fire smoke bullets still emit their layered smoke, both on setup and on each timed step.
- The diamond dust spawns one crystal effect per hit enemy, up to 5.
- The golem small rock animations always fall within the A to D range.
- The trailing sprite bullet still fades out instead of popping.